On some scales, the firmware-version checks that decide whether Uruguay IN and custom Code128 features can be used compare versions as plain text. So "10.0" counts as older than "9.0" and newer scales are wrongly refused. Versions should be compared part by part, and every check should follow the same rules.

In this class a private ComparaVersoes already compares versions the right way. It splits on '.', pads the shorter version with "0", compares numeric parts by value and falls back to text comparison otherwise. The Uruguay and Code128 checks in the other class still use string CompareTo. I am moving the helper there as a protected static method, and both checks will call it. I am deleting the private copy here so there is only one definition. This class probably inherits the shared one, which I still need to confirm, so its Code128 check keeps working unchanged.

Behaviour to keep in mind: a part that is numeric on one side and text on the other is compared as text. Split throws on null. Versao is checked with IsNullOrEmpty first, but the target version is not, and a throw would probably end in the surrounding catch. Tests should check that "10.0" is greater than "9.0", "1.0" equals "1", and text parts like "VC16.0342r09" behave predictably.